The query that loads custom page ribbons for the current client needs to match the typed page state. It should still return only non-deleted pages for the user's client, or for no client, whose state is Valid or Neu, and the build should be clean again.

The query filters custom pages on a few conditions. The MandantID must be null or equal to IdentityManager.User.ClientId. TechDaten.Geloescht must be false. The State is then compared against CustomPageStates.Valid and CustomPageStates.Neu, with each enum value cast to Int16. That cast only makes sense if State is stored as a short. The State property on the entity is probably now typed as Raldero.Types.Enums.CustomPageStates. If so, comparing it to an Int16 no longer type-checks, and the cast is just noise.

I'll compare State directly against the two enum members and leave the client and deletion conditions unchanged. I won't cast State back to Int16 inside the lambda. That would keep the old numeric style but work against the typed property, and it depends on how the query provider translates the cast. It's worth checking for other places that still compare State through numeric casts, and confirming that the enum's underlying values match what is stored. A test should confirm that only Valid and Neu pages come back for the user's client, and that deleted pages and other states stay out.